Matrix4x4f's GetHashCode can give different results for two matrices that compare equal. If one has 0 and the other has -0 in the same entry of column 0 or 2, they hash differently, because the hash uses each float's exact bit pattern. That breaks the rule that equal objects must share a hash code, so dictionaries and hash sets can miss or duplicate matrices. I want -0 and 0 to hash the same. Every other hash value should stay as it is, and the documentation should describe the behaviour.

GetHashCode starts at 1. For each of m00, m02, m10, m12, m20, m22, m30 and m32, it multiplies the running value by 15 and adds the float's bits, read as an int through BitConverter.GetBytes and ToInt32. Columns 1 and 3 are left out on purpose, as the doc comment says. The problem is that -0 and +0 have different bit patterns but compare equal with ==. Equals probably compares the fields with ==, and the doc comment claims the hash is consistent with Equals, but I still need to check that. If Equals is not bitwise, then sign-of-zero differences break the hash contract.

I will normalise each hashed field before taking its bits. The test field == 0 is true for both zeros, and in that case I substitute the literal 0f, which is positive zero. Any other value passes through unchanged. This keeps the same bit-mixing scheme, so every hash that does not involve -0 is exactly what it was before. I considered calling float.GetHashCode instead. It would change hashes across the board, and I don't want to rely on how it treats -0 on every runtime. Adding 0f to each field would also turn -0 into +0, but that trick is obscure, and the explicit conditional states the intent.

NaN never satisfies == 0, so NaN fields hash from their raw bits as before. Equals with == would treat NaN as unequal anyway, so that case needs no change. The unchecked wraparound behaviour stays the same. I will update the summary to say that -0 is taken as 0. A test should build two matrices that differ only by a -0 versus 0 in a column 0 or column 2 entry, check that Equals returns true, and check that both hash codes match. A second check should confirm that a matrix with no negative zeros still hashes to the same value as before.